The duration input in the order control can crash when the user enters invalid or negative text: reverting to the previous value assumes it exists and parses cleanly. Also, a duration running past midnight still leaves saving enabled. Invalid input should revert quietly, and such an order should not be savable.

When parsing fails or the parsed duration is negative, the code restores the text from value and calls int.Parse on value.ToString(). If value is null, ToString throws. If the previous value isn't a plain integer string, int.Parse throws a format exception. Either way, validating bad input brings down the control instead of just rejecting it. I'll guard on value being non-null and switch to int.TryParse on the restored text. validatorValue is then updated only when the old value actually parses, otherwise it keeps whatever it held. result stays null on that path as before.

In the over-midnight branch an IoError and a message are already produced and validatorValue is clamped to MaxDurationToMidnight, but isSaveEnabled is never cleared. So the user can still save an order that spills into the next day. I'll set it to false there. I should check where isSaveEnabled gets turned back on, since a valid value afterwards has to re-enable saving. Tests should cover a null previous value, a non-numeric previous value, and a duration just above MaxDurationToMidnight leaving save disabled.